In the level-up routine of LevelManager, the local that holds the WhimManager singleton is named `wd`. The name gives no hint of what it refers to, and it is used many times across the whim checks: the duck spawns under whim 27, the relic skip under whim 25, and the black dragon spawn under whim 17. Anyone reading this method has to scroll back to learn what `wd` is. I want the variable to have a clear, descriptive name so the whim-related branches read plainly. Behaviour must stay exactly the same.

The level-up method returns early when currentLevel has reached maxLevel. Otherwise it stores WhimManager.instance in a local called `wd`. That local is then used in several places. Under whim 27 it provides duck2 through duck5 and duckSpawnPoint, one duck per level from 2 to 5. Whim 25 suppresses AddNewRelic. Under whim 17 it provides blackDragon and BlackDragonSpawnPoint. Nothing is wrong with the logic. The only problem is that `wd` is an unclear abbreviation, and every condition and spawn call depends on it, so the method is harder to read than it should be.

I'll rename the local to `whimManager` so it matches its type and the singleton it caches. I considered dropping the local and calling WhimManager.instance directly at each use. I'm keeping the cached local because the null checks rely on it: each `!= null` guard tests the same captured reference that the following member access uses, and repeated lookups of the singleton would be noisier. I'm also not restructuring the chain of separate `if (currentLevel == N)` blocks into a switch, because that would go beyond a rename.

Every use of `wd` in this method has to change. That covers the whim 27 condition and its four spawn calls, the negated whim 25 guard in front of AddNewRelic, and the whim 17 condition with its SpawnArmyUnit call. The local is scoped to this method, so nothing outside it is affected. I still need to check that the surrounding part of the method I'm not editing has no other reference to `wd`, or the build will break. No test should change meaning. At most, a level-up test with whims 17, 25 and 27 toggled should show the same spawns and the same relic behaviour before and after the rename.